The battle tests in BattleTests do not start battles the way a player does. They build a bare LevelSelectManager and call its coroutine directly. They end the arrange phase by sending a message, and they open PvP by registering a stub scene. This leaves the real paths untested: the lobby buttons, the campaign map's "fight alone" confirmation, the to-battle button, the PvP challenge button, and the result screen that returns to the lobby. These tests should walk through the real screens from the lobby, and the first win should also check the result window and the way back to Menu.

Right now StartLevel skips the lobby. It creates a throwaway LevelSelectManager with Scenes.Make, disables it, and starts ToBattle(null) on it. Every battle test then ends the arrange phase with SendMessage("EndArrangePhase") on the GameManager object. The PvP test registers a "Pvp" scene that holds only a PvpManager, loads it, and runs TapPvpApply(fd) as a coroutine. Each of these goes past the UI a player touches. A broken button binding, a missing confirmation handler, or a wrongly wired scene would not fail any test. The win test also stops at the result request, so nothing covers the award window or the return to Menu.

This probably goes together with giving the LevelSelect scene its real layout in the test engine, since LevelTests is also dropping its hand-built LevelSelectManager and opening the map from a lobby button. With the real scene in place, the tests can tap. StartLevel will tap "CampaignButton" and wait until loadedLevelName is "LevelSelect" and ApplicationLoader.loading is false. It then keeps the current setup: the strategy reset, the enemy trimming, GlobalOption.selectedLevel and the difficulty. After that it answers the "fight alone" question as the dialog would, calling LevelSelectManager.singleTon.NoAllieConfirm with LocLang.GetLocString("_Yes"). I pass the localized string and not a bare flag because that is the value the confirm callback receives from the popup. I considered tapping the popup itself, but selecting a level on the map would have to go through the level rows. Setting selectedLevel directly keeps the trimmed enemy list, and the tests need that trimmed list. So only the confirmation is driven.

Every SendMessage("EndArrangePhase") becomes Tap(GameManager.singleTon.toBattleButton), including the one inside FightToResult. This way the button's own handler is what ends the arrange phase. The formation test matters most here, because it expects "equip/set_formation/" to be sent when the phase ends, and that now has to come from the button. The force-attack test still waits for preparingPhase before tapping. I keep that wait, because tapping too early could be a no-op and the later wait for !preparingPhase would time out.

For PvP, the test will tap "ArenaButton" and wait for the real "Pvp" scene to load. It then feeds the opponent to the PvpDisplayer through Inti(fd) and taps "ChallengeButton". The opponent is still built by hand with ImportFriendDataNew, because the opponent list comes from elsewhere and this test is about the challenge flow. requestsBefore stays where it is, after the scene load, so the friend/equip check only counts requests from the challenge.

The first-win test gains a tail after SentResult. It waits for AwardDisplayer.singleTon.curWindow to exist and asserts that its titleLabel reads the localized "Award_BattleSuc". It then taps "ConfirmButton" and waits for "Menu" to finish loading. This pins down the win title and the route back to the lobby.

Some things still need a check. GameObject.Find returns the first active match, so "ConfirmButton" must be unique while the award window is up. Each test must begin in Menu, which LoginToMenu already handles, so the campaign and arena buttons must exist there. I also need to confirm that the requestsBefore reset in StartLevel still falls after the map load, so requests made by LevelSelect don't leak into the formation or result assertions. It does: the reset sits after the wait for LevelSelect.